On the decontamination screens (the ad hoc decontamination screen and the related pack decontamination screens), the repair service location list and the contamination type choices are not reliably loaded when the screen opens. The user can end up with an empty location dropdown, or nothing to tick when choosing contamination types. This blocks creating a decontamination certificate. When any of these screens is opened, both lists should come from the server as part of the screen's normal initial load. Contamination types the user ticks in the selection dialog should then be recorded on the certificate model.

Today the decontamination view models populate their repair service location and contamination type collections outside the standard initial-data path. That is probably somewhere around OnNavigatedToView or on demand, so the lists are not guaranteed to be ready, and tests that open the screen through the job framework do not see them. The base view model already offers InitViewData with AddAsyncInitAction, which runs async loads as part of opening the screen. That is where these lookups belong.

In each of the three decontamination view models I plan to override InitViewData. Each override calls the base first, then registers two async init actions: _dataService.GetAllRepairServiceLocations(callback, false) and _dataService.GetAllContaminationTypes(callback, false). In the ad hoc screen the callbacks assign RepairServiceLocationList, ordered by Description, and ContaminationTypes. In the other two screens the results go to their existing handlers: GetSiteLocationsList and GetContaminationTypesList in one, OnGetServiceLocationListComplete and OnGetContaminationType in the other. That way any post-processing those handlers already do is kept. I could have pushed more loading into OnNavigatedToView instead, but then the screens would still load outside the framework's init sequencing. Any existing calls that load these lists elsewhere probably need a look so they don't fetch twice.

For the tests, every test in the decontamination class now opens screens that issue these two requests. So the StandInServer answers for GetAllRepairServiceLocationRequest and GetContaminationTypeLookupListRequest go in the test class constructor. One answer is a single "Repairs Ltd" location. The other is a single "Blood" lookup, kept in a field so its Id can be asserted later.

The new test opens the ad hoc screen and handles SelectedItemRequest by ticking the single SelectedItemViewModel, confirming, and invoking the callback. It then executes SelectContaminationTypesCommand. It should pin three things. First, RepairServiceLocationList holds exactly the stubbed location. Second, Model.ContaminationTypeIds equals just the Blood Id. Third, IsContaminationTypeSelected is true. Together these prove that the lists loaded during init and that the types the user ticked flow into the model. One edge case: if the dialog content is not a List<SelectedItemViewModel>, the cast in the test fails. That cast matches how the screen presumably builds the selection.